Several local variable names in the enemy AI scripts say something untrue about what they hold. In the albino hedgehog attack loop, each collider in range is called a "hedgeHog", even though it can be the player or another enemy. The per-frame push is called a velocity but is passed to AddForce. Similar mismatches exist in other enemy and pickup scripts. Anyone reading the damage and movement code gets misled about what is being hit or applied. The variables should be named for what they actually are, with no change in behaviour.

In the hedgehog's movement step, the code builds a direction toward the current waypoint and scales it by speed and Time.deltaTime. It calls the result vel and hands it straight to rb.AddForce. Nothing treats it as a velocity, so I will rename it to force, which is what the comment above it already says. In the attack routine, the loop walks enemiesTohit and names each element hedgeHog. The body then checks for PlayerStats and for EnemyStats. So the element is the collider of whatever was hit, either the player or another enemy, and never the hedgehog doing the attacking. Naming it collider matches its type and role.

I am choosing plain renames over pulling the repeated GetComponent calls into a cached local. That would be a separate refactor, and I want this pass to be purely about names. A rename is easy to confirm as behaviour-neutral. The cooldown logic stays exactly as it is, including nextAtkTime being checked and reset inside the loop, the bleed call, and the extra 45 damage to other enemies. I must catch every use inside the loop body so nothing still refers to the old name.

The same cleanup applies across related scripts so the naming is consistent:
- ZombieAI's moveFx becomes force.
- The target locals in FrogMonkAI and DungBeetleAI become attackingTarget, since in DungBeetleAI that target can be a stick wall rather than the player.
- MiyazakiAE's bait component is no longer called player.
- Coins names the BossStats boss instead of frog.
- PolarBearAI's childCount becomes targetCount.

There is no new logic to test. A successful compile and unchanged attack and movement behaviour in play are what matter.